Moving a participant from an entity into a project sends its notification before the old entity relation is deleted and before the transaction commits. If the delete fails, users have already been told about a move that then rolls back. Also, if the project read itself fails, the failure handler throws instead of telling the owner. The notification should go out only after all the work has succeeded, and a failed project read should still produce a failure message.

In run, the transaction reads the project into m_project, inserts the participant, builds the client record and recipient list, and then calls ProjectCommon.SendProjectMessage before EntityDao<EntityRelation>.Delete and CommitTransaction. If the delete throws, the catch rolls back, but recipients have already heard about the move. The fix is to move the send after the delete, just ahead of the commit. Sending after the commit would be stricter, but the sibling operations (move from project, delete project, update) get the same ordering, so I am keeping it consistent: the send becomes the last step before the commit. The doc comment and the inline comment on the read need updating to match.

The second problem is in the catch. If EntityDao<Entity.Project>.Read throws, m_project is still null, and m_project.OwnerId throws from inside the catch, so run never returns the failure result. I fall back to a bare project that carries only m_projectId when m_project is null, the same way DeleteProject builds one from its id. The owner is then the default Guid, so the failure message probably reaches nobody, but run returns cleanly. A test should run the move against an unknown project id and check that it reports failure rather than throwing, and that no participants are left for that id.